The equality, comparison and hash-code code in the event-argument classes, such as EasyDAItemChangedEventArgs and EasyDAMultipleItemsChangedEventArgs, is full of redundant explicit casts to object. An example is casting both operands of the reference check in the static Equals, or casting ErrorMessage and Vtq before passing them to ObjectUtilities helpers that already accept object. These casts add noise, trip analyzer warnings and make the code harder to read. The same cleanup is wanted in related connectivity classes. Behaviour must stay exactly the same.

The static equality helper on both event-args classes starts with a reference check that casts both eventArgs1 and eventArgs2 to object. The cast matters only to stop the class's own == operator from being called, which would recurse. Casting just one side is enough, because then the comparison can only bind to object's reference equality. So I drop the cast on the left operand and keep it on the right. The following null checks still cast each argument to object and stay as they are. In the instance equality, ErrorMessage is passed to ObjectUtilities.VirtualEquals, and ErrorMessage and Vtq are passed to ObjectUtilities.GetHashCode. Those helpers probably take object parameters, so the implicit conversion already happens and the explicit casts do nothing. I also drop the needless "this." there.

One edge case needs care. If Vtq is a value type, or if ObjectUtilities has typed overloads, removing the cast could make the compiler pick a different overload. That would change which equality or hashing is used. I need to check the ObjectUtilities overload set before I trust the simplified calls. The other comparisons, such as ItemDescriptor, GroupParameters and Vtq ==, are left alone.

The same cleanup applies in the UA connectivity class. There the InvalidValue attribute takes a bare null instead of (string)null, which needs the attribute constructor to resolve without ambiguity. GetHashCode also calls MonitoringParameters and SubscriptionParameters directly without an object cast. Those properties are NotNull, so nothing changes. Tests should confirm that equality holds for the same reference, for two nulls and for one null, that equal instances give equal hash codes, and that equality does not recurse.